Two methods in this project-loading code use a local variable named `str` to hold quite different things, which makes both harder to read. In `LoadSS`, the variable holds the entity code that ends up in Input!B14. In the method that builds the case summary string, it holds the optional "; Run = …" fragment. A reader has to trace each assignment to work out what `str` means. I want each local named for what it holds, so the intent is clear at a glance. The behaviour must stay exactly the same: same values, same cells, same output text.

In `LoadSS`, the variable `str` is set from a chain of flag checks on the case section. `Entity_NFPO` gives "NFP", `Entity_NFP` gives "MUNI", `Entity_C` gives "C" and `Entity_FF` gives "FF". Anything else falls through to "FP". The result is then written to Input!B14. The summary method declares its own `str`, which is either empty or "; Run = " plus the run name, and splices it into the interpolated return string before "; &D". The two variables share a name but mean unrelated things. The generic name tells the reader nothing, so that reader has to lean on the nearby comments.

I will rename the first to `entity` and the second to `runPart`. Each is a local whose use stays within its own method, so a plain rename is enough and nothing outside needs to change. I am deliberately not restructuring the flag chain, for example into a lookup table or a switch. That could quietly change the first-match-wins ordering, and that ordering is the subtle part the comment already documents: the NFP and MUNI key names are crossed, and `Entity_FP` is never tested. A rename keeps that logic byte-for-byte intact. The existing comments still read correctly after the rename.

For edge cases, the key points are that the empty-run path must still produce no "; Run =" segment, and that the default "FP" must still apply when no flag equals "1". A test could pin down the summary output both with a run such as "Base" and with an empty run. It could also cover the B14 value for each flag, including the case where both `Entity_NFPO` and `Entity_NFP` are "1", which should still give "NFP".